When a card's details are edited or a card is deleted, the computers holding that card are never told, because the two data-layer calls for these events still throw "not implemented". After an edit, every computer's copy of the card should be queued to be sent again. After a delete, every copy should be queued for removal, so the devices stay in step with the card list.

Today ComputerCard_UpdateCardInfo(cardno) and ComputerCard_WaitForDel(cardno) throw NotImplementedException. So any caller that reacts to a card edit or delete fails, and the per-computer rows in ComputerCard keep whatever TransStatus they had. The per-card rows seem to track sync state through TransStatus. I take 0 to mean waiting to be sent and 2 to mean waiting to be deleted, judging by how I plan to use them. The other members near here, such as TransferOK and the computer-scoped WaitForDel, still throw NotImplementedException, so they cannot confirm those values. Each method only needs one parameterized UPDATE through the existing Done helper, using @p0 as the placeholder. I keep both methods as single set-based statements across all computers rather than looping per computer.

The edge case is ordering. If a card was already marked for deletion and someone then edits it, resetting it to 0 would bring it back to life on the device. So the edit path must skip rows where TransStatus<>2 is false, meaning it leaves status-2 rows alone. The delete path marks every row for that CardNo as 2 unconditionally. A test should check that an edit sets 0/1 rows to 0 and leaves 2 rows unchanged, that a delete sets every row for the card to 2, and that rows belonging to other cards are untouched. I also need to check what Done returns when no rows match, probably false, and make sure callers don't treat that as an error.